The owner tools list pending clause proposals through `ListProposalsAsync`. Sibling members have been renamed to a plain noun style: `LibraryDraftsAsync`, `SharedQuestionsAsync`, `RecordMigrationAsync`. The proposals member should follow the same convention as `ProposalsAsync`, so callers find a consistent surface. The listing's behaviour must not change.

Today `ListProposalsAsync` returns an empty listing with no problem when there is no library. Otherwise it reads the proposals from the tree, keeps only the pending ones, and maps each through `ToLibraryProposal` with the library clauses and the namer. It builds the `ProposalListing` first and assigns `Proposals` to it afterwards. Any failure other than cancellation becomes a problem on the listing. I am renaming the method to `ProposalsAsync` to match the other renamed members. While I am in there, I will build the listing with an object initializer and return it directly. That drops a mutable local whose only job was to be filled and returned. The filtering, mapping and exception handling stay exactly as they are.

The rename breaks every caller, probably an endpoint or handler, and any tests that call the old name. Those still need a look and an update. A test should confirm that only pending proposals appear, that an absent library gives an empty list with no problem, and that a read failure surfaces as a problem rather than an exception.